On Mono, the detailed catch grid on the finfisher form cannot be filled in through its new row. That grid is not bound to a list. When the user starts a row there and then leaves it, the grid raises UserDeletedRow, and moving on then throws. This crashes the form instead of recording the catch.

Entering a species and counts in the new row should add one real row. Saving should then store that detailed catch. Pressing Escape in the new row should cancel cleanly. Bound grids that already use the new-row workaround must keep working as they do now.

The grid subclass already works around Mono 6.8's OnUserAddedRow, but only for bound grids. OnUserAddedRow calls the base only when DataSource is null. BeginEdit intercepts the new row only when DataSource is an IBindingList: it calls AddNew, records addedIndex and moves CurrentCell to the new item. OnCellEndEdit and the Escape handling then cast DataSource to ICancelAddNew to call EndNew or CancelNew. An unbound grid falls through to Mono's own handling. That path removes the new row while the current cell sits on it, so leaving the row raises UserDeletedRow and the next move throws. The detailed catch grid, dgvCatch, is such an unbound grid and is still a plain DataGridView, so it hits this directly.

I could keep dgvCatch as a plain grid and patch around UserDeletedRow in its control. That would fight Mono's re-entrant removal instead of avoiding it. The subclass already avoids it for lists, and the same idea carries over. OnUserAddedRow never calls the base, so the new row always stays an empty placeholder. When an edit begins on the new row of an unbound grid, BeginEdit calls Rows.Add(). That inserts a real row above the placeholder and returns its index, which goes into addedIndex, and the current cell moves there before the base edit starts. The designer then has to construct dgvCatch as the subclass and declare the field with that type.

The cleanup paths need care. OnCellEndEdit must not cast a null DataSource, so it calls EndNew only when bound. I am moving the addedIndex reset out of that branch so the unbound case also clears it after the first committed cell; otherwise later edits would look like a pending add. On Escape, the unbound grid has no CancelNew, so it removes the added row with Rows.RemoveAt(addedIndex). If the row was already committed by an earlier cell's end-edit, addedIndex is already -1 and nothing is removed, which is what I want. The class summary and the field comment should also describe the unbound case.

A test should drive the real form. It picks a species in the new row through BeginEdit and the combo editor, types 3 into ClassA of row 0, moves to ClassB to end that edit, and saves. It then asserts that exactly one detailed catch is stored, with that species, size class "A", number 3.0 and index 0, and that no error was reported. That pins both the row creation and the fact that the values land in the added row rather than the placeholder.